The HR update confirmation prompt still fetches its message and caption text through the resource manager's old lookup name, GetString. The project is moving every caller to GetLocalizedText, so this form must follow for the UI to build and keep showing the same localized prompt.

Right now this handler asks the resource manager for "HRM_Ui_Confirm_Question_Update" as the message and "QUESTION_UPDATE" as the caption, each with an empty fallback. It casts the ShowYesNoMessage result to int and compares it with DialogResult.Yes. Only a Yes answer reaches the update path, where a comment says the flag is cleared before UpdateRecord runs. Other forms are switching the same lookup from GetString to GetLocalizedText. The MsgManager lookup moves from GetMessageText to Localize. So this call site has to change with them. The old name probably invites confusion with the framework's own ResourceManager.GetString, which has different semantics.

I keep the call as it is apart from the name. Both keys, the empty fallbacks, the int cast and the Yes check stay untouched, so the only change is which method is called. I could add an adapter that keeps the old name working, but that would leave two names for one lookup. A test should check that the prompt shows the same message and caption as before, and that only Yes starts the update.